In the expression parser, the two places that build a function call expression wrap the parsed argument list in an explicit cast to `IReadOnlyList<Expresie>`. The cast adds noise and suggests a type mismatch that probably is not there. I want these call sites to pass the argument list directly, with no change to how calls, calc expressions or their arguments are parsed.

Right now both the calc branch and the general call branch in `ExpresieRegula` pass the result of `CitesteArgumentele` to the `ExpresieApel` constructor through a cast to `IReadOnlyList<Expresie>`. That cast is probably redundant: `CitesteArgumentele` most likely already returns a list type that converts implicitly to `IReadOnlyList<Expresie>`, such as `List<Expresie>` or the interface itself. Before I drop the cast, I need to check its declared return type. If it turned out to be `object` or a non-generic collection, dropping the cast would break compilation rather than tidy the code, and I would have to fix the return type instead. I am not changing the constructor parameter type or the helper's signature. Those are the other ways the code suggests of lining the types up, and both reach further than this cleanup needs.

Behaviour should stay exactly the same. The argument text comes from the same groups, the calc branch still passes `true` and the regex branch `false`, and the source text is still kept. I am also leaving the `Groups["F"]` lookup in the calc branch alone, because that is a separate matter. A test should parse something like `f(1, 2)` and confirm an `ExpresieApel` with two arguments and the flag false. It should also confirm that a calc expression still produces a call with the flag true and the expected arguments.